When the data logger stops answering a command such as reading its options, the caller never hears back: the no-answer case is dropped silently and the communication state stays where it was. Callers need a prompt, clear timeout notification for that request, so the UI stops waiting and further commands can proceed.

Right now the tiNoDevice timer disables itself, bumps retryTimes and only gives up once it passes 3, whatever command is in flight. Separately, when the received data equals DD_General.D_NOANSWER, the handler resets retryTimes and simply returns. No eDataLoggerDataReceived event fires and communicationState is not reset. So a caller of readDataLoggerOptions waits forever, and the state machine stays stuck on the old command. I'll raise eDataLoggerDataReceived with the current communicationState and D_NOANSWER in that branch, then reset both communicationStateInternal and communicationState to DEFAULT. Raising before the reset matters, so the listener learns which request failed.

I also only want retries for the long readouts, READOUTDATALOGGER_EEPROM and READOUTDATALOGGER_TELEGRAM. Short commands should give up on the first timeout instead of looping, so the timer condition widens to stop in any other state. A test should call readDataLoggerOptions(1, 0) with no logger answering. It should then assert a READDATALOGGEROPTIONS event carrying "TIMEOUT" within 9000 ms. That is probably the value of D_NOANSWER, which I still need to confirm.